Code that works with BLF line status and BLF status tags refers to enum member names that the status and tag-ID enums in Fensatix.Interact.Data do not define, so the project does not build. Both enums need to accept every name that code uses. Where a name means an existing value, it must resolve to that same value, so behaviour does not change.

The status enum today stops at Queued = 5, after Parked and Error, and also has an Invalid member. BLFStatusTagID ends at MultiSiteId = 27. Other code spells states and tags differently: upper-case forms, snake-case names, and lower-case XML-style tag names. None of these compile against the current enums. Several of those names plainly mean values that already exist. For those I add aliases, such as an upper-case INVALID pointing at Invalid, cidNum pointing at CidNum, and the agent-name, state and mask tags pointing at the Acd members. Aliasing keeps every call site on one numeric value and avoids a second code path.

Names with no existing counterpart get plain new members. These number themselves from the last explicit value, so status names start at 6 and tag names at 28. They must not collide with meaningful wire values, and that still needs a look. Aliases give two names to one value, so ToString and switches with both names need care. A test should pin each alias to its target and keep the existing explicit values unchanged. The sibling enums for parking filters, presence, phone-number types and commands need the same treatment.